The HTML overview of an entry has no "general" section covering where the entry lives and what describes it. For sessions, contacts and data entries, users want to see the folder, host and URL where they apply, plus the description, tags/keywords and expiration date, each with a localized caption. Right now that basic information is missing when an entry's overview is viewed or exported.

This is the strongly typed resource accessor class for UIResources. Every label is a static property that calls ResourceManager.GetString with its key and resourceCulture. It already exposes lblFolder, so the folder row can reuse it. It has no caption for host, URL, description, keywords or expiration. The new general-section builders in HtmlExportManager read Properties.UIResources.lblHost, lblUrl, lblDescription, lblKeywords and lblExpiration. Without those properties that code won't compile. So I'm adding the five accessors in the same one-line form, placed alphabetically beside their neighbours, so the class keeps its current layout and the designer convention holds.

The accessors only look up keys. The matching entries still have to go into the UIResources .resx, and into any localized satellite files, or GetString returns null and the captions come out blank. Since rows are filtered on Value and not Label, a missing resource would probably leave a value row with an empty caption rather than drop the row. lblUrl is probably read inside GetUrlRow, which I should confirm. A test should check that each of the five new keys resolves to a non-empty string in the default culture. It should also check that the exported overview for a session shows the host and URL captions next to their values.